The exchange-rate source code names its local HTTP variables in snake_case (request_message, response_message), which breaks the camelCase convention used elsewhere in the project. The names should follow standard C# local naming, so the sources read consistently and pass style checks, with no change in behaviour.

Right now the fetch method builds an HttpRequestMessage named request_message. It adds a text/xml Accept header and sends the request through the shared ExchangeRateImport.HttpClient. It wraps the result in response_message. If the call succeeds it reads the body as a string, and otherwise it throws an Exception that carries the ReasonPhrase. The logic is fine. The only problem is that these two locals use underscores where C# locals are camelCase, so they stand out and will probably trip analyzers.

I'll rename them to requestMessage and responseMessage everywhere they appear in this method: the using declarations, the header setup, the SendAsync argument, the status check, the content read and the exception message. Nothing else changes: the using scopes, the ConfigureAwait(false) calls and the error text stay the same. I'm also renaming unclear locals in the sibling source, such as settingsXmlDocument and datesElement, so those names say what they hold. No new tests are needed. The existing source tests should just keep passing, because the fetch and parse behaviour is unchanged.